When a user creates a new entity, the edit form that opens behaves exactly as it does for an existing entity. The form cannot tell a just-created entity from an existing one, so it cannot treat the two differently. It should be told which case it is in, probably so that a fresh entity's first edit can be handled on its own terms, such as being discarded on cancel.

Right now both creation paths in frmMainV2 call GUIEditSpecificEntity(xEntity) with only the entity. One is the branch guarded by showEditForm and the other follows the Select Case. The Edit Selection menu handler calls GUIEditEntities(selected, ShowInTable). So the editing routines get the same inputs whether the entity was made a moment ago or has existed for years. The comment in the creation branch already expects that editing can leave a new network deleted or being deleted, so the new-versus-existing distinction matters there.

I plan to give both editing routines an explicit boolean. The two creation paths pass True and the selection edit passes False. I prefer this to an optional parameter with a default, because every caller then has to state its intent and none falls silently into the wrong case. I also prefer it to having the routines infer newness from undo or edit state, which is indirect. Any other callers of these routines, in this form or elsewhere, still need a look and must be updated to match.

A test should check three things:
- Creating an entity and then cancelling or deleting it during the first edit behaves as intended.
- A network that does not survive editing is not brought into the map view.
- Editing an existing selection, in table view or not, is unchanged.